The window tests cover the backpack extension offer, crafting and the manufacture station. They do not cover the chest's locked cells or the Christmas tree. For the chest, I want a test that a locked cell opens for a watched video, and opens for coins when the next video fails to load. For the tree, I want a test that hanging toys yields gifts and coins, which are unlocked by videos and then taken. Some existing checks only confirm that a window is active. They should confirm it shows the right content. The shared setup should start a plain new game with its HUD open.

Today `Started()` builds a first `GameScene`, runs a frame, calls `Application.Quit`, runs another frame, reads `SaveFolder`, and builds a second scene from that folder. That gives a restarted game with the HUD up. It is a roundabout way to reach the state every test wants: a new player with 100 coins and the HUD as the bottom window. The station panels I am about to drive close back onto that window. I would rather create one `GameScene`, fire `Window<HudPanelManager>()` through the `WindowsController`, and run a frame. That states the needed state directly and does not depend on quit-and-reload. I will rewrite the summary to say the HUD is what the windows above it return to.

Several existing assertions are weaker than they look. The extend offer is checked only with `activeSelf`. The crafting test clicks child 0 of `_content` without knowing which recipe that is. The manufacture panel is checked only with `activeInHierarchy`. I will assert on visible text instead: the offer's `_description` reads "Not enough space. Add 5 cells to your backpack?", the first recipe slot's `_name` is "Rope", and the panel's `_header` is "Campfire". To keep the slot and the count apart in the crafting test, I rename the count to `ropes` and keep the slot's transform as `rope`.

For the chest, I build and open the station through `OpenStation`, then let a frame pass so the locks settle. A station panel probably contains a template `UIVideoButton` named `_lock` alongside the real ones. A small `Lock(panel, cell)` helper should skip that template and pick the lock over a given cell, searching inactive children too, because hidden locks still count by position. Cell 1 should start unlocked and cell 2 locked. Tapping lock 2 runs the video. Then I make the next ad load fail through Appodeal's test switch, which I still need to confirm supports this. After two frames, cell 2's lock is gone and `chest.Data[2].Value` is 1. Tapping lock 3 should then charge coins instead. The edge case is leaving the ad switch set when an assertion throws, which would poison later tests. So I reset it in a `finally`. Afterwards cell 3 is open and the player has 50 of the starting 100 coins.

For the Christmas tree, I put a star toy in input cell 0 and a red toy in cell 1. That needs `PutFromBackpack` to take a target cell. I default it to 0 so the existing callers keep dragging onto the first cell. After `_collect`, the input must be empty. I record the gift count from the output and the coins from the station's "Dublons" data entry, and expect the coins within 50 to 149. The coin amount is probably random, so I assert a range rather than a value and carry the actual number forward. Locks 0 and 1, the second gift and the coins, each open by video, with two frames after each. Then `_take` should add the gifts to the player's Rope count, add the coins to the 100, and close the panel.

That gift check assumes the gifts are rope. I should confirm this against the tree's configuration, or the test will pass only by accident.

The tree piece also gets a view that shows the hung toys. These tests do not check that view, but opening the tree station in a test scene must not break because of it.